When a layer rename is undone or redone while a different layer is selected, the old or new name is written into the layer-name text box. That box belongs to the selected layer, so it ends up showing the wrong name. Undo and redo should restore the renamed layer's name where it is actually shown.

Right now UndoSetControlValue and RedoSetControlValue in Action_LayerNameChanged get the layer-name TextBox from UndoRedoManager and always set its Text to m_OldName or m_NewName. They never look at m_LayerIndex. That box shows the name of whichever layer is selected. If the user has selected another layer since the rename, undo overwrites that layer's displayed name, and possibly that layer itself if the text change is applied back to the selection. The renamed layer's entry in the layers list stays stale.

My fix is to compare m_LayerIndex with Scene.Instance.SelectedLayerIndex. When they match, I keep writing to the text box. When they don't, I fire a LayerNameChangedNotification through NotificationManager carrying the index and the name, so the list updates the right row. I'd rather do this than switch the selection to the renamed layer, because undo shouldn't move the selection.

I still need to check that something subscribes to this notification and updates the layers list and the scene name. A test should rename layer 0, select layer 1, then undo and redo. It should check that the list names and the scene names follow each step, and that the text box keeps layer 1's name throughout.